The wrapper methods in the KNmPaincBD namespace that forward calls to the service client `com` each copy their object parameter into a throwaway local of type object[] before passing it on. This happens in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including the retry paths in EjecutarSQL's exception handlers. The extra locals (Datos, pArrPrograma1, arrDataIn) add noise and make the wrappers harder to read and keep consistent. Tidy these methods so the conversion happens right at the call. Behaviour, signatures and error handling must not change.

Each wrapper receives its input as a plain object (p_data_in, pArrPrograma, pDataIN). It casts that to object[] into a local, hands the local to the matching method on `com`, then copies any out array back into the caller's out parameter. The local has no other use. It is never reassigned, inspected or reused after the call. In EjecutarSQL the same three lines appear in the try block and again in both the CommunicationException and TimeoutException handlers, which call InicializaServer and then retry. GenerarRMT also stores the result in Result only to return it on the next line.

The locals add nothing, so I'll cast inline in the argument list. In GenerarRMT I'll return the call directly. I'm keeping the locals that carry real data. These are arrDataOut, which has to exist as a local for the out argument before it is copied to pDataOUT or p_data_out, and Result where the method assigns the output parameter after the call. Folding those away would mean changing how the out parameters get filled, and that is beyond this cleanup. I'm also leaving the g_data_in assignment in ProgramLogin alone, because it stores the raw object and not the cast array.

Edge cases. The cast still happens at the same point, before the remote call. A caller passing something that is not an object[] still gets an InvalidCastException thrown from inside the try. If that cast fails inside a retry handler, it still surfaces from the handler, as it does today. Order of evaluation is unchanged, because the cast was the first thing evaluated before and it is the first argument now. Nothing outside these methods refers to the locals, so no other code needs to change.

A test should show that each wrapper forwards the same array instance it was given. It should also check that out values and return codes pass through unchanged, including on the EjecutarSQL retry path after a CommunicationException or TimeoutException. Passing a non-array object should still produce a cast failure.